The code has some clumsy, noisy constructs: redundant casts to the Dec base type before reading DecName, a throwaway local declared only to satisfy an out parameter, and a temporary string used once. They make the logging and helper code harder to read. Tidy them up without changing behaviour.

IsBuildable declares a BuildableProps local named _ only so it can pass it to TryGetComponentProps, then ignores it. An inline out declaration with a discard reads better. It must name BuildableProps so the generic call still resolves to the same component type. The StructureValue error log casts dec to Dec.Dec before reading DecName. That cast is probably redundant, because EntityDec derives from the Dec base and DecName is reachable directly. I still need to confirm that EntityDec does not hide DecName with a member of its own, because otherwise the cast would change which member is read.

The same cleanup applies elsewhere. The caravan spawn log casts grp.Faction the same way. The contract-expiry notice puts the title in a local f that is used once. Inlining it keeps the call inside the same swallowing try/catch. Behaviour should stay identical: same log text, the same "?" fallback when DecName is null, and the same true/false from IsBuildable. A test that checks IsBuildable on null, on a buildable dec and on a non-buildable dec would cover the meaningful path.